Gold buffs such as ExtraGold have no effect on what the hero actually earns. When the hero collects gold under a gold buff, the stored total, task progress and statistics all count the unbuffed amount. Buffed pickups should credit the adjusted amount everywhere.

In LocalPlayerImp.OnGetGold I call charState.ActualCollectGold(gold) to get the adjusted amount. The result lands in actualGold and is never used. PlayerStoreData.Instance.Gold, TaskModule.Instance.OnCollectGold and playerStatistics.OnCollectGold all still take the raw gold argument, so any buff that ActualCollectGold applies is thrown away. The comment above the code even states this openly. The fix is to pass actualGold to all three consumers. The other option would be to apply the buff in only one of them, but then the wallet, tasks and stats would disagree about how much was collected.

With no buff active, ActualCollectGold probably returns the input unchanged, so behaviour there should stay the same. I still need to confirm that. A test should start a map, give the hero ExtraGold with a value of 0.5, and collect 100 through OnTryCollectGold. It should then assert that the stored gold rose by 150.